When a signal of the wrong enum type is sent through the non-generic Enum interface of an event bus or message queue, it can be treated as whatever value of the bus's own signal type shares its underlying value. Handlers then fire for the wrong signal. Such calls should be rejected with InvalidCastException instead.

Right now SendProtected, SubscribeProtected and UnsubscribeProtected in the event bus turn the incoming Enum into TSignal with (TSignal)(object)signal. The comment beside it claims this throws for a foreign enum type. But unboxing an enum to another enum with the same underlying type is permitted, so OtherSignal.Other can get through as TestSignal.Ping. The message queue's SendProtected uses the same cast, so it has the same flaw.

I'll add a protected static ToSignal<TSignal> helper to the shared base class. It checks `signal is TSignal` and otherwise throws InvalidCastException naming both types. All four call sites will use it, and the misleading comment gets shortened. A check on each call site would only duplicate that logic. The handler casts to EventBusHandler stay as they are. A test should send OtherSignal.Other through IEventBus and expect InvalidCastException. It would be worth doing the same for the queue.